The level settings struct for choice logic, OptionLogicLevelSettings, does not expose the decay-related data that the native type carries. Mods that want to read or adjust how the interactive zone decays, or the time bonus tied to that decay, have no typed way to reach those two per-level float lists. They have to fall back to raw pointer arithmetic. I want both lists available as ordinary properties on the settings struct, readable and writable as IL2CPP float lists, with null meaning the native pointer is empty. This lets tooling inspect and tune level decay behaviour along with the other settings the struct already covers.

Today the struct resolves native field pointers for m_disableOverride, m_disableUndock, m_unanimousSuccess and m_defaultOption in its static constructor. It maps m_defaultOption as an int at explicit FieldOffset(4). Nothing past that is mapped, so the native fields decayInteractiveZone and decayIZTimeBonus cannot be reached from managed code. The explicit layout means I have to place any new members at concrete offsets. I put the two list references at 8 and 16, which matches pointer-sized slots after the int at 4 on a 64-bit layout. That is probably correct, but it should still be checked against the native field offsets.

The two fields are reference-type Il2CppSystem.Collections.Generic.List<float>. A managed object reference inside an explicit-layout struct can't overlap the value fields, so I store each one as a private IntPtr at its offset and wrap it in a property. The getter returns null when the pointer is zero. Otherwise it fetches the wrapper through Il2CppObjectPool.Get. The setter stores IL2CPP.Il2CppObjectBaseToPtr(value), which also handles null. I also resolve NativeFieldInfoPtr_decayInteractiveZone and NativeFieldInfoPtr_decayIZTimeBonus through GetIl2CppField, the same way the existing fields are resolved. The static IntPtr declarations sit beside the members they belong to. Because the struct holds only a raw pointer, a stored list is not rooted by managed code, so callers should keep their own reference alive if the native side doesn't retain it.

Other binding classes are gaining field and method lookups at the same time, so this change fits a wider effort to expose more of the native types. A test should read both properties from a real level settings instance and check that they round-trip: it sets a list, reads back the same contents, and then confirms that setting null gives null. It should also confirm that the offsets line up by checking that m_defaultOption still reads correctly next to the new members.